When notifications are queued while the notification object is inactive, showing it later can fail, because the pop-up container was never created and the first queued entry is shown against nothing. Queued notifications should appear normally once the object is shown, no matter when they were added.

Right now the add path builds `_containerGO` only when `gameObject.activeSelf` is true, and then calls `CheckNotifications`. If entries pile up in `_notifications` while the object is inactive, nothing creates the container. When Show later drains the list, `CheckNotifications` pops the last entry and calls `_containerGO.Show` on a null reference. The existing comment already admits this case. The cause is that creation is tied to the add path, not to the place that actually uses the container.

My fix is to move the lazy instantiate-and-`Init(this)` step into `CheckNotifications`, right before `_containerGO.Show`. Then every caller, whether the add path or Show draining the backlog, gets a container on the first pop-up, and that container is reused after that. The add path keeps only its active check and its `CheckNotifications` call. Creating the container eagerly in Show instead would also work, but that spreads the same logic over two call sites. A test should queue entries while the object is inactive, activate and show it, and check that exactly one container is created and the entries are displayed.